The Leaderboard class has two misspelled names. The public leaderboard ID constant is spelled LEVEL_TAOTAL_SCORE, and the static sign-in flag is spelled autherticated. Anyone wiring up or submitting level scores has to type the wrong spelling, and the typos make the code harder to search and read. Callers should be able to use LEVEL_TOTAL_SCORE, and the internal naming should read correctly. Sign-in and leaderboard behaviour must stay exactly as it is.

The class has a public constant, LEVEL_TAOTAL_SCORE, that holds the level total-score leaderboard ID. It also has a private static bool, autherticated, which makes the automatic sign-in in Awake run only once per app run. Awake checks the flag before calling AuthenticateToGameCenter. Both Authenticate callbacks, the one in the sign-in path and the one in the show-leaderboard path, set the flag to true whether sign-in succeeds or fails. Both names are plain typos. I'm renaming them to LEVEL_TOTAL_SCORE and authenticated. This is a pure rename: the flag's values, the Awake check and the callback logic stay the same. I'm not keeping the old constant as an alias. Two names for one ID would only keep the typo alive, and a compile error at every old call site is the most reliable way to find them all.

The flag is private, so its rename stays inside this class. The constant is public and const, so every other script that references Leaderboard.LEVEL_TAOTAL_SCORE will probably need updating in the same change, for example where level scores are reported. I'll search the project for the old spelling to catch them. Scene or inspector data shouldn't be affected, since const fields aren't serialized. This isn't really unit-testable. The check is that the project compiles, that searching for the old spellings finds nothing, and that level scores still post to the same leaderboard ID.